The version-detection and lookup code in the sales register export class is hard to read. The variable holding the name of the version table is called `filedBase`, which suggests a database or field rather than a table. Several methods build a `DataTable` only to replace it right away. `dt.Rows.Count` is passed through `Convert.ToInt32` even though it is already an integer. I want a behaviour-neutral cleanup so that the names say what they hold and the needless allocation and conversion are gone. The same SQL should run and the same results should come back.

The version check first looks in `dbo.sysobjects` for a user table named `SYS_Data`. If that is missing, it tries `SYSData`. It then reads the version from whichever table exists, using `SubNo=0` for the first and `subname='Version'` for the second. The table name sits in a local called `filedBase`. That name is unclear: it reads like a field or a base name, not "the version table we found". The Chinese comment beside it already says 版本表, meaning version table. Naming the variable `versionTable` makes the two branches and the later `if`/`else if` on its value much easier to follow.

The rename has to be complete and consistent. The variable shows up in both `sysobjects` probes, in the reassignment to `"SYSData"`, in the two string comparisons, and in the two `SELECT SubValue` queries. If I miss one, the build breaks, or worse, a comparison silently tests the wrong thing. The literal strings `"SYS_Data"` and `"SYSData"` and the SQL text stay exactly as they are. Only the identifier changes, so every query is byte-for-byte the same.

In the stock and employee list methods, `dt` starts as `new DataTable()` and is then, probably, overwritten inside the `using` block by the table the query returns. That first object is thrown away unused, so I declare `dt` without an initializer. The C# compiler enforces definite assignment. If any path can reach `dt.Rows.Count` without assigning `dt`, the build fails, which tells me the initializer was doing real work. That makes this the right check to lean on, rather than keeping a dummy object "just in case". `GetAtype` gets the same treatment for `objDT`. Its body still needs a look to confirm that it assigns `objDT` on every path before reading it.

`Convert.ToInt32(dt.Rows.Count)` is redundant because `DataRowCollection.Count` is already an `int`. I assign it directly to `TotalCount`. Keeping the conversion would only suggest to a reader that the type is something else. The comment noting that `TotalCount` equals the list count stays. Nothing about that relationship changes.

For edge cases, one thing to weigh is an exception thrown before `dt` is assigned. With the initializer gone, control goes straight to the `catch`, and `dt` is never read there, so the behaviour matches. An empty result still gives a table with zero rows, so `TotalCount` is 0 as before. If `DbInstance` could ever return null where an empty table came back before, that would be a difference. But the old code overwrote its initial object anyway, so a null would already have failed at `dt.Rows.Count`. I also considered pulling the two table names into constants or merging the duplicate `sysobjects` probe into a helper. That goes beyond a rename and would touch the control flow around `flag`, so I leave it for another change.

No other file should need edits, because these are all locals. A test should pin down that detection still picks `SYS_Data` when it exists, falls back to `SYSData` otherwise, and reports the wrong-software error when neither table or version row is there. For the list methods, a test should check that `TotalCount` equals `List.Count` for both an empty and a non-empty `parId`. A clean build is itself part of the check, since it proves definite assignment holds.